Up-and-out call (UAOC) pricing is wrong. The foreign rate reaches the binomial pricer scaled to percent, but the domestic rate and the ATM volatility arrive unscaled. This gives wrong UAOC premiums. UAOC should price on the same percent convention as the sibling cases such as UAIC.

In the option-type switch, the "UAOC" case calls oBinomial.UAOC_Binomial with rf * 100 but passes rd and vol_ATM_mid as raw decimals. The comment just above says the binomial methods take rates and vol scaled ×100. The neighbouring UAIC call scales all three. So UAOC is probably reading something like a 0.2 vol as 0.2%, and the domestic rate as a tiny fraction of a percent, while rf is in percent. That mix of units skews the premium.

The fix is to multiply rd and vol_ATM_mid by 100, matching UAIC. I won't change UAOC_Binomial to accept decimals, because every other barrier case already relies on the percent convention. Another pricing class has the same UAOC call with rd and vol left unscaled, so it needs the same correction. A test should pin down that UAOC and UAIC get the same scaling for the same inputs. With a barrier far above spot, a UAOC premium should come close to a vanilla call priced with the same rates and vol.